Building the installment request for the Target PEF integration (Versao2) throws a NullReferenceException when an installment has no payment information (InformacoesPagto is null). Installments without payment details should still be sent. The payment form should fall back to 2, and the savings-account flag should be false. All other payment fields already become null in that case.

When the code maps each installment into parcelaRequest, most of the payment fields already guard against a missing InformacoesPagto: CartaoPagamento, CodigoBanco, AgenciaDeposito, ContaDeposito and DigitoContaDeposito all check for null first and set null. Two assignments do not. FormaPagamento reads InformacoesPagto.FormaPagamento directly, and FlagContaPoupanca reads InformacoesPagto.TipoConta directly. So an installment with no payment info crashes the whole request build at the first of these lines. The result is a NullReferenceException, even though the surrounding code clearly expects the object can be absent.

I'll add the same null check to those two conditions with a short-circuit &&. That way a null InformacoesPagto makes the condition false. FormaPagamento then becomes 2, which fits the existing comment that only an associated bank account yields 1. FlagContaPoupanca becomes false. I'm not switching to the `== null ? ... :` shape the other fields use, because these two targets produce a number and a bool, not a nullable value. Folding the check into the existing condition keeps each line's default the same as its non-matching branch. A test should build an installment with InformacoesPagto set to null and confirm the mapping doesn't throw, that FormaPagamento is 2, that FlagContaPoupanca is false, and that the deposit fields are null. It should also confirm that ContaBancariaAssociada still gives 1 and ContaPoupanca still gives true.